The HUD shows no sign of the effects that currently act on the player: buffs from potions and armor, burn and poison, weakness during Draegon attacks, and the fishing bonus on a boat. Players need a visible icon with a title and description for each effect while it lasts, so they know what is affecting them and why.

Today SceneUI builds panels, windows, labels, buttons, fields, toggles and the yes/no dialog, and nothing about effects. The effect objects get built across several scene builders: the weaken-on-attack ones, the strength buff, the armored effect, burn and poison. None of them carries the details an icon slot would read. The HUD needs each effect object to hold an EffectIconDetails with a title, a description and a texture. Setting those fields by hand at every site would repeat the same few lines, so I'll add one helper next to the other uGUI pieces. The scene has no art to use, so the helper makes a blank 1×1 Texture2D and names it after the title. That keeps icons apart by name when I debug or test.

Other parts have to change too. The player needs an EffectIconDetailsGroup, and the HUD needs a row of effect slots bound to that group. The Draegon's Weaken should become a general WhileEvent, so the boat's fishing bonus becomes an applied effect with its own icon and is no longer a ModifyPlayerStatEvent. A test should check that each effect object has details whose title, description and texture name match what was passed in.